The prayer-time notification body ("… vakti girdi (HH:mm).") formats the time with whatever culture the device runs under. On some cultures the hour-minute separator is not a colon. The time should always read like "13:18", so notifications and their tests stay consistent on every device.

In VakitBildirimPlani, each of the six notifications gets a body built by interpolating `gun.Saat(tur)` with the `HH:mm` format. Interpolation formats through the current culture. For a TimeOnly, the ":" in a custom format is the culture's time separator, not a literal colon. So the text depends on the thread culture and can differ from "13:18" on some locales. The new shared test fixtures parse times with InvariantCulture and assert formatted strings, and the reminder texts expect "imsak 05:43". The prayer-time body should be just as deterministic.

I'm calling `ToString("HH:mm", CultureInfo.InvariantCulture)` explicitly and adding the System.Globalization using. I considered escaping the colon in the format instead, but naming the invariant culture states the intent more plainly. The title, id and instant stay as they are. A test should set a culture whose time separator is not ":" and check that the body still shows, for example, "(13:18)". The reminder and greeting builders probably need the same check.